In the window that lists recent window records and manages exclusion patterns, two small spots are awkward to read. The recent-list population code is misindented, and the edit-pattern handler keeps a needless temporary. Tidy both without changing behaviour.

When the recent list is filled, each record builds a ListViewItem with When formatted as "yyyy-MM-dd HH:mm:ss", then Process, Class and Title. That item goes into a local variable and is added to _lvRecent on a separate line. The array initializer's closing brace is pulled back to the loop's indentation, so the block looks misaligned. I will pass the new item straight to Items.Add and indent the column values one level deeper. The column order and formatting stay exactly as they are.

In the edit handler, the value from Prompt is checked with IsNullOrWhiteSpace and then written into _lstExclusions.Items at the selected index through a local idx. I will inline SelectedIndex. That keeps the same meaning, because nothing that runs between reading the index and assigning to it changes the selection. Whatever earlier code guards against having no selection is untouched here. This is purely cosmetic, so no new test is needed. Any existing check that the list and the edited pattern still come out the same would cover it.